Versus game rewards are keyed by the wrong column. The reward table is looked up by mode, inning and match result, but rows are currently filed under their mail type. So a win or loss does not find the reward configured for it. Rewards should be keyed by the result, as the table intends.

The loader splits each row into mode, inning, result, mail type, item UID and item value. It then passes mode, inning and g_mailType to MakeKey, and a comment admits that the result column is parsed but unused. The reward list therefore gets bucketed by mail type rather than by game result. Callers that build a key from the actual match outcome will probably miss or pick the wrong rewards. The fix is to build the key from g_result, since that is what distinguishes rewards per outcome. I also need to rewrite the comment so it says the mail type is now the unused column.

I considered keying on both, but MakeKey takes three parts. Lookups elsewhere still need a check to confirm they pass a result value in that third slot. Mail type stays parsed but is dropped from the key. Rows that share a result but differ in mail type now merge under one key, and that merging needs a look. A test should load rows with distinct result and mail-type values and confirm the item lands under the result-based key.